In MainScreen's air-time scoring, the local `time` holds the air time in tenths after it has been clamped to `limit`. Its name doesn't say it is capped, while the multiplier still reads the uncapped `tenAirTime`. It should be renamed so the two values can't be mixed up, with behaviour unchanged.

Right now the air-time scoring block copies `tenAirTime` into a local called `time`. If that exceeds `limit`, it sets `mult` from the raw `tenAirTime` divided by `limit` and clamps `time` to `limit`. Then it squares `time` to get `score`. The comment above it says the same thing: the square of the tenths, capped, plus a linear multiplier for longer jumps. The logic is fine. The trouble is that `time` sits next to `tenAirTime`, and nothing in the name says which one is clamped. A later edit could easily square the wrong one or compute the multiplier from the wrong one.

I'm renaming the local to `cappedTime` everywhere it's used: the comparison, the clamp and the squaring. I'm not adding a helper or touching `mult`, so the arithmetic stays exactly as it is. This fits the same naming cleanup going on in Collectables and Destinations. A test should check that the scores match the worked examples in the comment.